The test that sends "Café Report.TXT" and checks what the receiver writes is fragile. Its wait depends on the receiver's temporary-file suffix and on a directory listing racing against itself. It should wait for the expected file, then confirm that file is the only one left in the receive directory.

Right now the test polls until the receive directory holds exactly one file whose name does not end in ".bfr_temp", then compares that entry to the expected path. That ties the test to the receiver's temp-file naming. If the suffix changes, or a temp file sits there alone under another name, the wait is satisfied or stalled for the wrong reason. The condition also calls Directory.GetFiles twice, so the listing can change between the length check and the index.

I'd rather poll for what I actually care about: File.Exists on the final combined path. Once it is there, I assert that Directory.GetFiles(rx) equals a single-element array holding that path. This still catches a leftover temp file or a wrongly cased or encoded name, without naming the suffix. The content check stays as it is. It probably relies on the final name only appearing once writing is complete, which I should confirm against the receiver.